Event IDs are scattered across many enums: QEventCenter.EventType, EEventId, EEvent, eEvents, EGameEvent, EventID, QEventId and others. Controllers register handlers with whichever enum they happen to use. We want every controller to reference one shared event type, so event names are consistent and easier to find.

This controller registers and unregisters ResetServerTime_Handler through QEventCenter.EventType.ReceiveGetServerTime_Msg, which is an enum nested inside the event center. Other controllers do the same job through their own separate enums. So the same concept, an event key passed to QEventCenter.Instance.RegisterEvent, is spelled a dozen ways. The ReceiveGetServerTime_Msg member keeps its name in the shared QEventType. That means the fix here is just switching the qualifier in RegisterEvent and UnregisterEvent.

Both calls have to change together. If they pointed at different enums with differing values, UnregisterEvent would leave a stale handler behind. Any other place that raises ReceiveGetServerTime_Msg probably still uses the nested enum and needs a look, so that the sender and this listener agree on the key. Likely the nested EventType and the old enums should go once nothing references them. A test should fire ReceiveGetServerTime_Msg through the unified type and confirm the server time resets, and also that nothing fires after the controller is disabled.